The View menu's "Zoom In" and "Zoom Out" items zoom unconditionally. Past the zoom limits they can leave the score view in a bad state. Choosing them at the limit should quietly do nothing, as the other zoom controls probably already do.

Right now the menu handlers call MC.ZoomIn() and MC.ZoomOut() directly, with no guard. MC already exposes ZoomIn_IsLegal and ZoomOut_IsLegal. That strongly suggests the zoom methods expect the caller to check the limit first, and that other entry points such as toolbar buttons or key bindings probably do so. Whether they do still needs a look. The menu path skips that check, so it can drive the zoom level past its intended bounds.

The smallest fix is to wrap each menu lambda so it calls the zoom method only when the matching legality property is true. The alternative is to move the check inside ZoomIn/ZoomOut themselves. That would change behaviour for every caller, which I'd rather not do in this change.

Tests should pin down two things. At the maximum zoom, the "Zoom In" item leaves the zoom unchanged, and the same holds for "Zoom Out" at the minimum. Within range, both items still zoom normally.